The two layout helpers that clone a component's first layer into a symbol's layer list have meaningless names. So does the clone flag that controls fresh IDs. That makes the symbol-assembly code hard to read and review. These should get names that say what they do, with no change in behavior.

Right now _f1524_ clones the first layer of lc, offsets it by x, appends it to layers and returns the clone, so callers can adjust reference_x or reference_y or read connectors from it. _f91e_ is static. It clones a body's first layer at x, advances x by the segment width and increments count. Readers of the valve and actuator assembly code can only learn this from the doc comments. I'm renaming them AddLayerCopy and AppendBodySegment. The Clone parameter _f5416_ becomes new_ids, which matches the documented fresh-ID behavior. These are pure renames: the signatures, static-ness and ref parameters stay as they are.

Every call site has to follow. That includes comments that mention the old names, such as the one about ext_3 being added directly instead of through the helper. Names like _f38e1_ and _f247_ I'm leaving alone for now. A plain build should catch any missed references. Beyond that, the existing layout output should come out identical, since no logic changes.